The alliance job tests jump from job 37 to job 39, so nothing covers job 38. That job is accepting an alliance invitation from the invitations tab of the alliance join screen. I want a test proving that a role with no alliance sees the inviting alliance listed there, and that accepting the invitation really makes the role a member.

The test class already has helpers that the other jobs use: LeaveAnyAlliance, JoinUI, Client.Pump and MyRoleId. The new test starts by calling LeaveAnyAlliance so the role is unaffiliated. It then opens the join screen and sends "ClickInvitesBtn". It pumps the client until an AllianceJoinList row appears under InviteParents. That row's name should start with "(CLS)", which is probably the tag of the alliance that invited the role in an earlier setup step; this still needs a check. Driving the UI with SendMessage mirrors how a player taps the buttons.

For the accept step I send "ClickJoinBtn" to the row. I subscribe to Game.Instance.AllianceJoinOrCreate and pump until that event fires. The unsubscribe and CloseAllUIPanel go in a finally block, so a timeout cannot leak the handler or leave panels open for later tests. Last, I assert that AlliancesMgr.AllianceInfo.id equals the row's Id, and that isInMyAlliance(MyRoleId) is true. Together these pin down that the join went to the invited alliance, not just some alliance.